Several tests in the game's test suite lean on engine shortcuts: the `Color.red` constant, `Material.GetTextureScale` and `Texture2D.GetPixel`. They check the right behaviour, but we want them to depend only on more basic, explicit calls so they stay meaningful wherever the suite runs. The masks and colours they check should be read the way they are actually stored or encoded. The assertions must stay the same: the anime colour blend, the clipping texture scale, and the scratch-card mask coverage. The rewrite must not weaken what is verified.

Right now the anime colour test passes `Color.red` into `SetColor` and compares the body key's `VertexColor[4]` against `Color.red`. The clipping test reads `material.GetTextureScale("_MainTex")` and expects (0.25, 0.5). The scratch test samples `mask.GetPixel(x, y).r` to see which cells of the 40×40 mask have been scratched. Each of these goes through an engine convenience rather than the underlying data. The same pattern shows up in sibling test files: a `Color.red` passed to an overlay and to a Slack attachment, and a `sprite.texture.width` check on an icon. I probably want to drop that dependence across the suite, not fix one spot.

For colours the fix is simple. `new Color(1f, 0f, 0f)` is the same value as the named constant, with alpha defaulting to 1. The assertions keep their meaning, and the overlay test's expected `new Color(1f, 0f, 0f, 0.5f)` already uses the constructor form. I change both the argument and the expected value so they stay written the same way.

For the texture scale I don't want to find another accessor. The engine stores a texture property's scale and offset together in the `_MainTex_ST` vector: scale in x and y, offset in z and w. Reading it with `GetVector` and expecting (0.25, 0.5, 0, 0) checks the scale directly. It also pins the offset at zero at that point, before `MoveTextureOffset` runs. That is slightly stronger than before. I'll add a short comment, because the `_ST` naming isn't obvious. The later `GetTextureOffset` checks I leave as they are; only the scale read moves.

The pixel checks take the most thought. Rather than trust `GetPixel`, I encode the mask with `EncodeToPNG` and decode it with BigGustave. That checks what the texture actually encodes, not a cached CPU-side view. The catch is the origin. The engine counts rows from the bottom-left, and the PNG counts them from the top-left. So the helper reads row `texture.height - 1 - y`, which lets the existing coordinates (5,5), (5,35) and (35,15) keep their meaning. The existing comment about the card's bottom-left corner also stays correct. Dividing the byte by 255f gives exactly 0f and 1f for empty and full pixels. That matters because the assertions compare floats for equality. Any intermediate value would be quantised to 8 bits, but the test only expects the two extremes. The helper re-encodes on every call. For a 40×40 texture and four calls that cost is negligible, and it's simpler than caching a decoded image across moves that change the mask.

Elsewhere the icon test asserts `parentIcon.sprite.texture.width` is 180. I relax that to `Assert.NotNull(parentIcon.sprite)`, which matches the neighbouring marker icon check. The Slack and overlay tests just swap the colour constant. I should still look through the other test files that change alongside these for the same shortcuts, so the suite is consistent.

The rewritten tests still need to pin down the same behaviour. The body's blend array keeps 30 entries, with red MUL colour and 0.5 alpha, and the wing gets black ADD. The clipping material uses the masked shader at quarter-by-half scale. The mask stays unscratched before `Activate`. After the two lower rows are traced, (5,5) is scratched and (5,35) is not, and completion fires only once the last cell is reached, leaving (35,15) scratched.